Inverter (FreqConv) and free-communication (FreeComm) steps in a sequence block are refused when the OK button closes their dialogs on Mono, even when they are filled in correctly. Their dialogs write one instruction per line using Mono's line end, and the step check does not treat that as a line break. Users on Mono therefore cannot build or download sequence blocks with these steps. Such steps should pass the check and download the same way on Mono as on Windows, and a test should guard this.

The step check in the sequence-block item first runs the type-specific checks, such as FreeCommInfo.Check for FreeComm. It then splits GetInstList() on "\r\n" alone, dropping empty entries, and reports NoData if nothing is left. The inverter and free-communication dialogs build their instruction list one instruction per line. On Mono that line end is probably a bare "\n", so the split returns one long line that joins several instructions. The check that follows then probably fails on that line and the dialog stays open with an error.

The smallest fix is to split on both "\r\n" and "\n". I keep "\r\n" among the separators, so Windows text still splits cleanly. Any stray empty pieces are removed by RemoveEmptyEntries anyway, so the NoData branch still triggers only when there is truly no instruction. I could instead make every dialog emit "\r\n" explicitly. But that means finding every place that builds these lists, and it would not help instruction text that already carries "\n" from elsewhere. Accepting both at the single place where lines are consumed is more robust. A bare "\r" is not something these dialogs produce, so I don't add it.

The test must go through the real UI. It opens a new sequence block from the toolbar. It adds an inverter step with station K1 and one row writing 5000 to 2001. It also adds a free-communication step built through the T_COMM frame dialog with PLC address D210 and data H01,H03. A refused step keeps its dialog open and shows a message box, so I need a helper for this. It closes a dialog with OK, returns the refusal's text if there is one, and cancels the dialog in that case so the test does not hang. Each step gets its own Dialogs scope so only that helper sees the refusal box. If both steps are refused, the block would be empty and refused as well, so the block dialog is cancelled too. Then the assertion is simply that neither step produced an error.

Passing the check is not enough on its own. After reopening the project, the single block must hold exactly a FreqConv item followed by a FreeComm item. Then a download through the simulated serial device must succeed with no message. The blocks file must contain the REGW row as instruction 88 with four operands, and the SEND after the frame function as instruction 89 with three operands, D210 among them. That proves the multi-line lists were split into separate instructions, not only accepted.

Nothing else in the check needs changing. The type-specific checks run before the split and keep their behaviour. Other callers that split instruction text on "\r\n" may have the same issue on Mono and probably deserve a look, but this step check is what blocks these dialogs.